The test that launches the program with an image path on its command line is unreliable. When it opens, the program asks the clipboard's owner for its contents. If the test process owns the clipboard but is not answering, the new program can stall before its window appears. The test should pass regardless of what is on the clipboard.

The test saves cmd.2D and starts mono on the program's assembly with that path and MONO_IOMAP=all. It then polls `xwininfo -root -tree` every 200 ms, up to 100 times, for the window title. On opening, the program queries the clipboard, probably from its activation handler, since the paste helper now raises Activated to trigger the clipboard check. On X, the clipboard owner must answer that request. The test process may still own the clipboard from an earlier test's file drop list. While it sits in Thread.Sleep, nothing services that request, so the child can wait on it and the title never shows.

Clearing the clipboard is not enough, because the state depends on test order. I will have the test take ownership deliberately with `Clipboard.SetText("cmd")` before starting the process. I will also call `Application.DoEvents()` inside the polling loop so the request is answered while the test waits. The test should still pin down only that the titled window appears within the polling bound.